Selecting a row in the widget's data grid throws when the reply data has no entry for that row's security. This happens in the F10 block (dp_fx_bk) and in the futures–stock link panel. It also throws when the entry exists but lacks the needed field. Instead of throwing, the code should stay empty so selection keeps working with partial replies.

Right now, when `_block` is `dp_fx_bk`, the code indexes `reply_data[list[index]]` directly and then reads `QuoteFields.security_name` from it. Either lookup throws if the key is missing. The futures–stock link branch already checks `ContainsKey(QuoteFields.AGGLZT)`, but it still indexes `reply_data` directly first, so a missing security fails there as well. The comment above the block even states the assumption that the reply holds that security, and that assumption is the cause.

I'll use `TryGetValue` on `reply_data` in both branches. For F10 I'll also add a `ContainsKey` check on `security_name`, which matches the existing guard for AGGLZT. If either lookup fails, `code` keeps its initial value, which the updated comment describes as empty. I still need to look at what downstream code does with an empty code. I'll rewrite the comment so it no longer promises the security is present. I'm leaving the `SelectedIndex` guard as it is; the code still assumes `_securities` is in row order.

A test should select a row whose security is missing from the reply, and another whose reply lacks the field, in both modes. Each should show no exception and an empty code.